Several public members in the ReportFlow table code carry doc comments whose only content is an opaque tag like "[LORRAVIA-S111]". These summaries tell a reader or IntelliSense user nothing about what the member does. They clutter the API and should be cleaned up, leaving behaviour unchanged.

The `DefaultSizeF` and `DefaultLocationF` properties, the `Resize` method and the `table_BeforePrint` handler each carry an XML summary holding nothing but a bracketed tag. One of them is written as "//[LORRAVIA_S111]" inside the summary, which even clashes with the "S111" on `DefaultSizeF`. What these tags mean is unclear. They give no help in tooltips or generated docs and read like noise.

I am dropping the empty summaries outright rather than writing new prose for them. Two of the members already have plain inline comments that state their edge cases: negative values leave the table unchanged, and without a parent report the table keeps its width. I keep those comments as they are. Similar tags show up on `Merge` and `GetAllControls` in a sibling class, so I clean those too for consistency. No code changes, so a test needs only to confirm the build still compiles with no new XML-doc warnings.